The partial pieces of CATSDLIAwaitAdapter are split across files named only by number (".3.cs", ".7.cs", ".9.cs" and so on). Nobody can tell from a name which file holds holdings queries, trade plans or weight settings. Many comments inside the adapter send readers to those numbered files for the implementation that actually builds. I want each piece to have a name that says what it contains, and every comment that points to one of them to still point to the right place. Otherwise these notes stop helping anyone find where a method actually lives.

Throughout this file, the Portfolio Interface and Portfolio Interface 2.0 regions hold blocks wrapped in `#if OTHER_VERSION`. Each block carries a comment saying which partial file builds the method. Examples are QueryMarginClientHolding and QueryMarginClientHisHolding, which point to CATSDLIAwaitAdapter.7.cs, and QueryMarginTxnPlanGenLongOpen, which points to CATSDLIAwaitAdapter.12.cs. Those blocks calling CATSUtilityAdapter.RequestData or RequestDataList do not compile. The comment is the only guide to the method that does. Right now that guide is a bare number, so finding, say, QueryMarginClientJob means opening files until one matches.

The partial files are being renamed to descriptive names, grouped by what they hold. With that rename, every reference by number goes stale at once. The fix is a textual one. Each pointer names the new file that holds the same method: 6 becomes ClientAssetCreditAndLog, 7 becomes HoldingsAndTaskTrades, 8 becomes JobsAndOrders, 9 becomes FundAcctAndProducts, 10 becomes ProductListAndPositionPlans, 11 becomes LeverAndCreditPlans and 12 becomes LongOpenPlans. In this file, QueryMarginFundAcctInfo, QueryMarginHisClientJob and QueryMarginClientTaskTrade all point at what was 9. QueryMarginClientAllTaskTrade and QueryMarginClientHisTaskTrade point at what was 7. I keep the rest of each comment intact, including the note about the missing helper, and change only the file name.

I considered deleting the pointers, or changing them to name just the method. Naming the file matches the convention every other piece already follows, and the doc comment in the file listing the service request names also cites a file by name. Keeping one convention across the adapter matters more than shortening the comments. I also leave the guarded bodies untouched. Whether they should exist at all is a separate question, and mixing it into a rename would make the rename harder to check.

The same rename reaches beyond this file. The moved pieces carry their own pointers: 3 becomes ProductsAndPlans, 4 becomes ClientCreditAndCalculationWeight, 5 becomes ComponentWeightAndClientAsset, 13 becomes ProductWeightSetting and 15 becomes ProductUpdateAndEQDAvaAmount. The summary comment on the service request names mentions ".3.cs" twice and needs both occurrences changed. There is no ".14.cs" among the references I can account for, so I should check whether one exists before assuming the numbering was contiguous. The project file probably needs a look too, in case it lists these sources explicitly rather than by glob. Any DependentUpon or similar entries would break silently after a move.

For edge cases, the mapping has to follow the method, not the old number blindly. Both QueryMarginClientJob and QueryMarginClientOrder go to JobsAndOrders. QueryClientAsset and QueryClientMarginCreditInfo go to ClientAssetCreditAndLog. QueryClientOperateLog goes there as well, from another piece. A wrong mapping would compile fine and mislead quietly. So for every pointer I confirm that the named file really defines that method outside an `#if OTHER_VERSION` guard.

Since `OTHER_VERSION` is presumably never defined, the build output should not change. What a check should pin down is consistency. A repository-wide search for "CATSDLIAwaitAdapter." followed by a digit and ".cs" should find nothing. A small script or test could parse each "builds it" comment, take the method name and file name from it, and assert that the file exists and declares that method unguarded. That would catch the next rename too, not just this one.